The ArticleInterceptorTests class declares its own `Actor` and builds its own author inline. Other test classes need the same fixtures, so these duplicates drift apart and make the tests noisier. I want the test actor and the sample author to come from one shared test-data source, so every test class uses the same values. Test behaviour should stay the same.

Right now ArticleInterceptorTests holds a private static `Actor`, a RequestUser with a fresh Guid. The article it builds gets an Author created inline with a new Guid, the name "Nguyễn Văn An" and the pseudonym "An Nguyên". The shared TestData class in the test namespace probably already has an equivalent actor and an author named `An`. I'll use a static import of that class so the call sites stay short: `Actor` resolves to the shared one and `Authors` becomes `new[] { An }`. Using inheritance or a fixture would add ceremony a plain static import doesn't need. With the local field gone, the usings for GALREVAN.Framework.Business and GALREVAN.Portal.Common look unused and can be dropped. I still need to confirm nothing else in the file needs them.

The shared author is a static instance, so every test gets the same AuthorId instead of a fresh one each time. I need to check that no test in this file mutates the author or depends on the Id being unique. I also need to confirm TestData's `Actor` really is a RequestUser, because otherwise the interceptor calls won't compile. The existing tests, such as PublishedArticle_GetsAnIncompleteFund, should pass unchanged and still show that fund creation works with the shared fixtures.